The terrain intersection routine in the game base code is hard to follow. Its bookkeeping variables are named r1, r2, r3 and k, so readers cannot tell which one tracks the closest crossing, which tracks the closest line distance, and which records that a crossing has been found. One vector is named p1q1 but holds p2 minus q1, which points readers at the wrong endpoint. The request is to rename these so each name says what the value means. The routine's results, meaning crossPoint, vertex1, vertex2 and the return flag, must stay exactly the same.

The routine walks the segments of heightMap. For each one it either computes a crossing point cpoint with the segment q1–q2, or, when there is no crossing, measures how far p2 lies vertically above the line through q1 and q2. Three locals hold the running state. r3 is the smallest squared distance from p1 to a crossing point that is not at the end, t != 1. r2 is the smallest distance to the line that falls inside GameParameters.Instance.NonAirHeightRange and is not negative. r1 records whether any crossing has been found, and it blocks the line-distance branch from overwriting a crossing result. The temporary k is the squared distance compared against r3. The vector p1q1 is built from p2.X - q1.X and p2.Y - q1.Y, so its name names the wrong point.

I am renaming only, with no change to logic. r2 becomes minDistToLine, r3 becomes minCrossDistSq, r1 becomes isCrossed, k becomes crossDistSq, and p1q1 becomes q1p2, which matches the q1q2 naming next to it. The "Sq" suffix matters because the crossing comparison uses squared distance while the line comparison uses plain distance. Mixing the two up would be an easy mistake later. The line-distance branch assigns isCrossed = false. That assignment does nothing, because the branch only runs when isCrossed is already false. I am leaving it as it is so this stays a pure rename. Whether it should go can be decided separately.

Every identifier is a local, so nothing outside the method needs updating. I still need to check that each occurrence is renamed and that no new name collides with another local in the loop. For a test, I would feed a height map through a case with a crossing, a case with only a nearby line within range, and a case with neither. The test should check that crossPoint, vertex1, vertex2 and the return value are the same before and after the rename, including the rule that a crossing wins over a nearer line match.